Two screens in the tool need test coverage and have bugs to fix. The first is the reach-truck aisle-width calculator (積付通路幅計算From). If a user closes it and opens it again, the second open can start from an empty table, because a shared "data loaded" flag stays set after closing. The second is the bulk-shipment container calculator (バラ出荷コンテナ計算F). Its load routine is never wired to the form's Load event, so the shipping dates, the expiry and copyright labels and the file check do not set up when the screen opens. Both screens should open correctly every time, and tests should guard this.

Today the container form has a method named Tera計算参考_EIQFrom_Load with a Load-style signature but no Handles clause. Nothing calls it when the form shows. The work it does therefore never runs: filling 使用期限L and 著作権L and calling ファイル確認(). The later setup, probably including the 出荷日Cb date list, likely hangs off this path too and also never runs. The name is unclear, but I will keep it to avoid churn and just add Handles MyBase.Load.

The aisle-width form reads データ読込_Chk, which lives in a shared module, not on the form. After the first instance loads, the flag stays non-zero. A second instance then goes through InitializeComponent, and ラジオボタンChk fires while the table is still empty. I considered guarding ラジオボタンChk on its own, or moving the flag onto the form. Resetting データ読込_Chk to 0 in a FormClosed handler is the smallest fix, and it keeps the meaning other code probably relies on. I should still check whether other forms read this flag and assume a particular value. A doc comment on the handler will say why it exists. In トラック軌道計算From I will only add a comment explaining why the first two rows and the vehicle column are frozen.

For tests, U5 should check the defaults: three vehicle types, RB10 selected, BO 390, R2 898, R 2858. Entering PD 1200 and pressing recalculate should give R2 979 and R 2939. Then I clear clearance after an out-of-range value: CTb at 600 should give the message "クリアランス誤記入？", and an empty CTb should give "クリアランス未記入". R must stay at 2939 in both cases. A second test opens the form, closes it, disposes it, opens a new instance and checks that RB10 comes back. That test pins the flag reset.

U6 opens the container form and expects seven shipping dates, first 2023/04/03, and volume 0.0335. After pressing start there should be no messages. K1 I and E totals should be 10, grid cells (5,5)=22 and (4,5)=18, actual containers 22, PL 0.7, empty PL 0.1. Switching to the rounding radio button should change the count to 18. These values rest on the fixture data that 起動準備 sets up.